When a market item is bought while the player is in water, the spawn code rebuilds the player's position component by component into a new vector. This is needlessly verbose and hard to read. The spawn should read clearly while keeping the same placement in front of the player.

In MarketItem, when the SwimmingController reports inWater, I instantiate the item's prefab from ItemsSetup.Instance.GetStats(type). The position argument is a new Vector3 built from pltr.position.x, y and z. Since Vector3 is a value type, passing GameController.Instance.pltr.position directly gives the same value. It also avoids reading the transform's position three times. Right after spawning, the object is parented to pltr, has localPosition set to Vector3.forward * 2, and is unparented. So the final placement depends on that sequence, not on the initial position, and nothing about placement changes.

I considered folding the parent/localPosition/unparent dance into a single world-space computation. That would be a behavioural refactor, though, and I want this to stay a pure cleanup, like the other tidy-ups I'm doing in FloatedText and CooldownController. A quick in-water purchase check should confirm the item still appears two units ahead of the player.